Two grabber tests each spell out the same block by hand: subscribe to TVShowsGrabbed, force a grab, wait up to 20 seconds for the event, then check how the grab ended. That repetition makes the tests longer than their intent and invites drift if the waiting or the timeout ever changes. I want the "force a grab and tell me how it ended" step written once and reused, so each test reads as a single assertion about the end state. The tests should keep checking exactly what they check today.

Today the successful-grab test, which serves a personal XMLTV source from a local server, and the failed-grab test, which sets PersonalXMLTVSources to null, both build a nullable GrabbingEndState, a ManualResetEvent, and a delegate on TVShowsGrabbed that stores the state and signals. They then call StartGrabbing(0, true), assert that WaitOne(20000) returns true with the message "TVShowsGrabbed was not raised", and finally compare the stored state. The only real difference between them is the expected end state.

The file already has a small static helper that waits on something and returns loaded.Value, and Load(grabber) is used the same way. So the natural fit is a sibling static helper that takes an XMLTV_TVShowsGrabber, does the subscribe, start, wait and assert, and returns end.Value. Returning the non-nullable value is fine: the wait assertion fails first if the event never fires, so .Value is only reached after the handler has set it. I keep the same timeout and message so a failure reads the same as before. A base-class setup or a fixture would be heavier than two call sites need. Taking the grabber as a parameter, rather than building it inside the helper, matters for the success test, which keeps using the same instance afterwards for IsGrabbingEnded, Load and FindCurrentTVShow("TF1").

One detail: each call creates a fresh event and adds a new handler. If some test later called the helper twice on the same grabber, the earlier handler would still be attached and would call Set on an event that is no longer waited on. That is harmless, but worth knowing. The helper also sits in the same file as the tests, so it reaches the same usings, including the one for ManualResetEvent.

No production code changes. The tests should still check that the successful grab ends in GrabbingSuccessful and loads the listings, and that a grab with no personal sources ends in GrabbingFailed, while still failing clearly when the event never fires.